In the revelry activity window, the static field that holds the player's current total points is called `count`. The name says nothing about what the value is, and it reads like a loop counter or an item count. The reward ordering and the points label both depend on this value, so the vague name makes the sort logic harder to follow and easier to break. The field should get a name that says it is the player's current points. Behaviour must stay exactly as it is: the same ordering of rewards and the same label text.

The static field `count` is assigned in SetBaseData from DataManager's nCurTotalPoint. It is formatted into curCount.text and then read by Sort to split unclaimed rewards into reached and unreached, by comparing nTargetPoint against it with <= and >. The comment on the assignment in SetBaseData already has to explain that this value is the player's current points. That explanation is needed only because the name does not carry the meaning.

I'm renaming it to `curPoint`, which matches nCurTotalPoint and the curCount label without clashing with either. I'm keeping it static and leaving its place in the call order unchanged. The comment already notes that Sort uses it as the current points and that SetBaseData must run first, so this is a rename only. I considered passing the points into the comparison instead, perhaps through a lambda that captures a local. That would be a cleaner design, but it changes how Sort is called and goes beyond a naming fix. It fits with the similar renames being made alongside this one, such as myMinLv to sumLv and o to msg.

Every reference has to move together: the declaration, the assignment and the format argument in SetBaseData, and the three comparison branches inside Sort. The comments that mention the field by name also need updating, meaning the note above the Sort call and the summary example "With count 50…". The private name could still appear elsewhere in the class, in code I am not touching here. I should search the whole file so that no stale reference is left to fail the build.

Nothing about the ordering should change, so a test should pin that down. With curPoint at 50, unclaimed targets 30 and 80 plus a claimed target of 10 must sort as 30, 80, 10. The boundary case also matters: a target exactly equal to the current points counts as reached, because the comparison is <=. The label should still show nCurTotalPoint through string 900151.